The mobile equipment pages that customers reach by scanning a QR code or opening a printed label have almost no test coverage. The current tests only check the shape of a label link and that a tampered key leads to the error page. Please add end-to-end tests for the real journeys. A scan should ask for a login and then open only the contact's own equipment, with errors for someone else's or unknown numbers. A label should open without a login and offer only the jobs the settings enable. Meter readings should be validated and saved, and equipment without meters should say so.

Today this test class, in the Tests.Site namespace, covers the mobile equipment flow only at its edges. One test checks that a label link is built as /Mobile/Equipment/17 with an escaped key. Another sends a tampered key to the error page. Nothing drives a browser through the scan-and-login path. Nothing checks that the job links follow the mobile settings, and nothing checks meter reads from a label. Those are the paths customers actually use, so a regression in any of them would go unnoticed. I want one test per journey, each building its own data so the tests can run in any order against a shared database.

The tests need a few small helpers. Customer calls SiteData.CustomerWithContact through SiteHost.Call. It passes a login, a password and 255 for web rights, and gets back the customer and contact IDs. Equipment builds an item with EquipmentTests.Item and then calls EquipmentTests.Equipment for that customer. MobileJobs switches EnableMobileMeterReads, EnableMobileServiceCalls and EnableMobileSalesOrders together through the existing Option helper. I add a PathOf helper because redirect Location headers and the returnURL value may be absolute or relative. Resolving against a dummy base and taking PathAndQuery gives me something I can always pass to browser.Get. Each test also calls Portal.LicenceCheckPassed with true so the mobile pages render.

The scan test makes two customers, each with a unique equipment number from Portal.Unique. Scanning the first number should redirect to /Mobile/Equipment/{id}?key=. Following that with no session should send me to /Mobile/Login?returnURL=. I parse returnURL out of the query and post the login form. The reply should redirect to exactly that return URL, and the equipment page should then show the number, the SN- serial and the "Acme Copiers" text. Still logged in as that contact, scanning the other customer's equipment should end on errorCode=8&severityCode=3. An unknown number should end on errorCode=9&severityCode=3 straight from the scan.

The label test opens the keyed URL in a fresh browser with no login. With the jobs on, the page should link to Meters/{id}, ServiceCall/{id} and SupplyOrder/0. With them off, none of those paths may appear, but the equipment number must still show. Turning the settings off would affect other tests, so I restore them to "1" in a finally block.

The meter test inserts an MTMeters row directly, with a last reading of 1500 and a date ten days back. It reads the Meters link from the equipment page with a regex and HtmlDecodes it, because the href is HTML-encoded in the page. It then checks that the meters page lists "Black pages" and carries data-meter for that meter. ValidateMeter should return ValidationStatus 0 with ActualReading 1650 for today's date, and status 2 for a date in 2999. Posting to /Service/SaveAllMeters should report IsSuccess true, and LastDisplay in the database should become 1650. For a second piece of equipment with no meters, the Meters page should redirect to /Mobile/Error/{id} with errorCode=7&severityCode=2 and a key. That error page should show the NOT_SET_UP_FOR_METER_READS_MSG text from ResErrors, HTML-encoded, and link back to the equipment.

No production code changes here. The tests only use existing helpers (Key, Html, Option, SiteHost, EquipmentTests.Id and Sql) plus the new private ones. I still need to check that SiteData.CustomerWithContact exists with that signature and that the equipment fixture really produces the SN- serial and the Acme Copiers text.